The test helpers can only start a scene through a compile-time script type, and they offer no way to play a scene where the tiles fall, as in Play1 and Play3. A test cannot run the same check over both scenes, cannot find and tap the black tile a player would tap next, and cannot say which sample files a song should sound. I want helpers that load a scene by name, play it from the lowest black tiles upward, and give the expected sounds of a song. Then the falling-tile behaviour and its sounds can be pinned down for both scenes.

Today the helper class has two members. The generic `Load<T>` resets the stage, writes the given PlayerPrefs, and loads the scene named after the type minus "Script". `Sounds` returns the files sounded since a point in the host log. That is enough to poke a static scene. It is not enough for Play1 and Play3 once the tiles move: a theory over both scenes has only a string, and nothing knows where the next black tile is or what the song should sound.

I split `Load` into a scene-name overload that returns the script as `dynamic`, and I keep `Load<T>` as a thin cast over it. Then theories can read fields such as `BienChay`, `KetThuc` and `CrScore` on either script without a shared base type. For the expected sounds, I take the song straight from the scene's script, not a copy in the tests. The songs are private instance fields named "Bai" plus the song number. So I find the type by scene name, build a bare instance with `Activator.CreateInstance`, and read the field by reflection. Each step is a string of note letters, and a letter's place in the note order picks the sample file, "g" plus index plus one. A chord step gives several files. A rest, an empty string, gives none, which matches a scene that sounds nothing there. A letter missing from the order would become "g0.wav". That is probably fine, since it would show up as a mismatch, not hide one.

To play, I need the lowest row that still holds a black tile. The board is five rows of four buttons, 4r+1 to 4r+4. I compare each tile's sprite with the script's `BlackS`, skip buttons that don't exist, and order the rows by the first tile's y. The tap helper polls every 0.05 s until such a row exists and its y is at or below `Screen.height`, so it is on screen. Then it taps every tile in that row, so a hard-mode chord gets both taps, waits 0.1 s, and returns how many it tapped. Tests can sum that and compare it with `CrScore`. One caveat: the helper waits forever if no black tile ever comes. Callers should only use it while the round is running.

The tests should pin down several things. Playing from the lowest tiles keeps the round going, and each tap advances `BienChay`. The score equals the taps. The sounds equal `Notes` for the steps played. A chord needs both of its tiles tapped. Play3 lays no black tile on a rest. These helpers depend on the scene loader also adding the tile mover for the non-Play2 scenes, which needs a look alongside.